The daytime crowd ambiance only updates when the camera zoom changes. When villagers arrive or leave while the zoom stays the same, the crowd sound stays stale. It should track both the zoom level and the villagers who come and go, so the ambiance matches what the player sees.

At present `MusicManager.RefreshDaytimeAmbiance()` is called only from the zoom setter, right after `_camera.orthographicSize` is lerped between `_zoomedOutSize` and `_zoomedInSize`. So the ambiance is recomputed only when the zoom ratio changes. The crowd level probably depends on how many villagers are around as well. That input changes on its own, and nothing re-evaluates the ambiance when it does. I could hook every place villagers spawn or despawn, but that spreads the call across more code. It is simpler to move the refresh into the per-frame update of `CameraMover`, keeping the existing `MusicManager.Instance != null` guard, so both zoom and population are covered.

The method then runs every frame, so it should stay cheap. That cost probably needs a look in `MusicManager`. Setup elsewhere now creates the `MusicManager` with its mixer group assigned. A test should check that the ambiance changes when the villager count changes at a fixed zoom, and that it still follows zoom changes.